When the back office saves an invoice or a debit/credit note for a customer, no electronic invoice is set up for it. The document never appears in the customer e-invoice list as waiting to be sent, so it could go unsent.

Today, saving a document goes only through SalvaDocumento, which stores the item and broadcasts it. Nothing ties an outgoing customer document to an entry in FattureCModel, the customer e-invoice list. I want a back-office save path that wraps SalvaDocumento. When the item is a DocumentoUscita whose Causale falls in the range from Fattura to NotaDebito inclusive, it also sends an "Add" message on FattureCModel's SubscribeString. That message carries a new eFattura with a fresh Id, IdFatturaAssociata set to the document's Id, Stato "Da Inviare", and the document's Numero and Data.

Other save paths keep the old behaviour, so only back-office callers need to switch to the new method; I still need to check which callers those are. The range test probably relies on the enum order putting the invoice and note causali next to each other. That order is worth checking, because a DDT or pro-forma must not get an e-invoice. Re-saving an edited document must not create a duplicate, so I skip the add when some existing e-invoice already has this IdFatturaAssociata. Tests should check one e-invoice after the first save, still one after a re-save, and none for causali outside the range.